The Three-Way gun should fire on a turn only when the turn is over 30 degrees. After the player powers up and back down, a smaller turn may now set it off, so it should behave as before. Every fired bullet's power should also equal its prefab's base power times the player's power.

The battle tests already cover turn-triggered firing and the rotary sweep, and they fire each bullet type at a target. Nothing checks what a power-up followed by a power-down does to the gun. The likely cause is that PowerUp changes something the Three-Way uses for its turn threshold, such as the gun itself or its angle, and PowerDown does not fully undo it. I need to find the exact cause in the player and gun code. Separately, the bullet loop never checks bullet.power, so a bullet that skips or doubles the player's multiplier goes unnoticed.

I fix the restore path rather than loosen the threshold. For the test, I equip GunThreeWay, call PowerUp and then PowerDown, and set the stick to vertical 1 and horizontal 0.53, a turn of roughly 28 degrees. After 0.3 seconds I assert exactly three BulletNormal shots, meaning one volley and no extra shot from the turn. Then I centre the stick and wait so the rotary check starts clean. In the bullet loop I assert that the spawned bullet's power equals the prefab Bullet's power times player.power, to three decimals.